The challenge button misbehaves when it has no challenge data assigned, or when it stands for a challenge the player has not joined. It can throw a null reference, show reward amounts that only make sense for the player's active challenge, and show a buy-in price. The button should show rewards only for the current challenge and hide the price when there is no data.

Today UpdateButton works out bIsCurrentChallenge by reading challengeData.uniqueID whenever currentChallenge is non-null. It never checks challengeData itself, so a button with no data assigned hits a null reference before DisplayChallengeInfo and UpdateLockedDisplay even run. The reward block in the display code checks that both objects exist. It does not check that they match, so a button for some other event shows crate rewards taken from the player's current challenge and its matchesWon progress. That is misleading. The price display hides only when the challenge is current, so a button with no data still shows a price.

The fix is three small guards. First, null-check challengeData in the bIsCurrentChallenge expression. Second, also require bIsCurrentChallenge in the reward condition, since the existing null checks there already guard against crashes and the remaining problem is showing the wrong challenge's numbers. Third, hide priceDisplay when challengeData is null. When the reward block is skipped, what currentSCRewardAmountTF shows probably still needs a look.

Tests should cover these cases:
- challengeData null: no exception, and the price is hidden.
- A non-matching challenge: no reward values are written.
- A matching challenge: rewards still display and the price is hidden.